On the plot screen, choosing a class that ends up with no segments makes the segment selection break. When no previously chosen segment carries over by name, the code takes the class's first segment, and that throws on an empty list. Classes with nothing to pick from should not be offered for selection at all.

When the class selection changes, the setter sets SegmentList from ClassSegmentDict[value]. It keeps the previously selected segment if the new list has one with the same name. Otherwise it takes the first segment, and the existing comment admits that First() throws on an empty list. InitGraph builds each class's segment list by looping over its items and adding segment objects. After the loop the list is stored in the dictionary regardless of size, so a class whose items add nothing gets an empty list and still shows up as selectable.

I could guard the setter with FirstOrDefault and null handling. But that would leave a class in the UI with nothing to pick, and SegmentSelected would be null downstream. Instead, InitGraph will skip a class when listS is empty, so the dictionary only holds classes that have a segment. I'll update the setter comment to state this invariant. I still need to check whether the class list shown to users comes from ClassSegmentDict or from ListClassWeight directly. If it comes from ListClassWeight, skipped classes could still appear. A test should build a class whose items add no segments, and confirm it is not offered and that selecting the other classes still works.